Singleton lookups across the play-scene scripts are spelled out in full as SingletonMonoBehaviour<X>.Instance, even when X itself derives from the singleton base. This makes calls like pausing, resuming, retiring, stamina changes and sound effects long and hard to scan, and the same noise repeats across many gameplay scripts. The call sites should read naturally as X.Instance, with no change in behaviour: the same instances are reached, and the same sounds, stamina changes, countdown handling and retire flag happen as before.

In the pause manager, every access to another manager goes through the generic base type. Opening the pause view plays se_result_window_open through SingletonMonoBehaviour<SoundManager>.Instance. Pausing checks that PlaySceneManager's GameState is PLAYGAME_MAIN and stops the CountDownManager animation. Resume stops the countdown animation and then executes it again. Retire decrements stamina by MaxStamina and sets Retired on PlaySceneManager. None of that logic is wrong. Only the verbose access path is the problem.

A static Instance declared on a generic base class can be reached through the derived class name in C#, because static members are inherited for name lookup. So PlaySceneManager.Instance refers to the same member as SingletonMonoBehaviour<PlaySceneManager>.Instance, provided PlaySceneManager derives from SingletonMonoBehaviour<PlaySceneManager>. PauseManager and Player clearly follow that pattern. For SoundManager, CountDownManager and StaminaManager I still need to confirm the base class, because the short form only compiles if it does. A derived class that declared its own Instance would also silently change what gets resolved, so I check that too. I prefer this rewrite to adding new static wrapper properties per manager, since that would duplicate state for no benefit.

The same rewrite applies to Enemy, Item, Player and the other scripts that use the long form. I do the whole sweep together so the codebase ends up consistent. It is purely mechanical, and order of calls and arguments stay identical. A test should pin down that pausing during PLAYGAME_MAIN sets timeScale to 0, that pausing outside PLAYGAME_MAIN does nothing, and that Retire still sets Retired and drains stamina. At minimum the project should compile cleanly, since any manager not deriving from the base would fail there.